The text input's edit context menu has Cut, Copy and Paste buttons, but they do nothing. Paste also never becomes available, because the control always says there is nothing to paste. Tapping these buttons should act on the current selection, just as Ctrl-X, Ctrl-C and Ctrl-V do, and Paste should be offered whenever the system clipboard holds text.

Today Cut, Copy and Paste on the control are empty methods, and HasPaste always returns false. As a result, the caret anchor menu's buttons call into nothing. The control already handles the keyboard shortcuts through HandleCharInput. I don't want to write a second clipboard path, so I'll have each method pass the matching control character (24, 3, 22) with FNKeyModifiers.Control through that same handler. This keeps the menu's behaviour identical to the keys. I'm ignoring the min/max arguments on the assumption that the key path already works on the current selection, which is probably the same range. That assumption still needs a look.

For HasPaste I'll query System.Windows.Forms.Clipboard.ContainsText. The clipboard API needs an STA thread, and the caller's apartment isn't guaranteed, so I'll run the query on a short-lived STA thread and join it. The test should select all, copy, and check that the selection clears and HasPaste turns true. It should then paste to get "abab", select all, cut, and expect empty text.